The chip-count logging in the Game17New player code calls a shared helper named `bed`. That name says nothing about what the helper does, which is to prefix a message with its level in square brackets. The same unclear name appears in log calls across several games, alongside other cryptic method names such as `jxu`, `kmq` and `ehq`. Anyone reading the chip add and reduce paths has to look up the helper to understand a simple log line. The helper should carry a name that describes it. The log output and the chip behaviour must stay exactly as they are.

In this file, every chip-changing method writes two log lines through `SharedKeys.bed`: a "before" line at level 1 and an "after" line at level 2. The methods are `IncreaseChips`, `IncreaseChipsWithoutRefresh`, `DecreaseChips`, `AddChips`, `ReduceChips` and `AddChipsWithoutRefresh`. Each message gives the amount and `_curChipsCount`. The helper itself only returns "[" + level + "] " + message. Nothing about the name `bed` tells a reader that, so every call site reads as noise until the helper is looked up.

The need is readability, not behaviour. I want a descriptive name on the helper, and I am choosing `FormatLog`, because it says what the helper does: it formats a log string, and the caller still hands the result to `Debug.Log`. I considered wrapping the `Debug.Log` call inside the helper, which would shorten every call site. That would change what the helper is, a string formatter, and would touch more semantics than a rename should. A plain rename keeps the edit mechanical and easy to review.

Because `bed` is public and static on `SharedKeys`, every caller must move in the same step or the build breaks. That means all twelve calls here, plus the callers elsewhere: the Game19 auto-spin log, the Game21 odds and pointer-down logs, and the Game18 spin button. It also probably includes others I still need to find with a project-wide search. I will not keep `bed` as a forwarding alias. A leftover alias would let the unclear name creep back in. Since the whole project compiles together, there is no external consumer to protect that I know of, though that is worth a quick check. I am renaming several other unclear members in the same pass, such as `jxu` to `SetAutoSpin`, `kmq` to `GetPayLineCells` and `ehq`/`ejs` to `GetInstance`/`GetCardSprite`. Those are separate symbols with their own call sites, and each needs the same complete sweep.

Edge cases are about keeping behaviour identical. The level numbers at each call site stay as they are: 1 and 2 here, 4 and 11 elsewhere. The message strings stay character for character, including the odd double space in "on point down  but can't do". The chip logic around the logs is untouched. In `IncreaseChips`, for example, zero or negative amounts still skip the sound, the count change and `PlayChipsJump`, so only the two log lines run. The reduce paths keep whatever clamping they already do. The "WithoutRefresh" variants still add to the count and play the win sound without the jump.

One thing still needs a look. If anything reaches `bed` by reflection or by a string name, a compiler-driven rename would miss it. A text search for the old identifier across the project, including any prefab or scene data, should settle that.

For tests, I want one on `SharedKeys.FormatLog` that pins the exact output, so that level 2 with message "x" yields "[2] x". A chip test should confirm that calling `IncreaseChips` with zero leaves `_curChipsCount` unchanged, and that calling it with a positive amount adds exactly that amount. Similar checks on `DecreaseChips` and `ReduceChips` would show the rename left the balance logic alone. Beyond that, a clean compile is the main proof that no caller was left on the old name.